Three of the book tests (opening and closing it by key and tab, its pages and recipe deletion, and typing a name) never touch the game's log when they start. A failure then shows no usable log, or one mixed with earlier tests. Each should start with the log ready.

These three tests start straight away by saving VittlesPlugin.BookKey or VittlesPlugin.VittlesKey. Nothing in them touches Game.Log, so whatever the getter of Game.Log sets up never happens for them. That getter probably starts or resets log capture, or forces the game side of the harness to come up, before any input is simulated. That needs a look before I rely on it. If it does, these tests report failures with no log, or with leftovers from earlier tests.

The smallest fix is to read Game.Log as the first statement of each test and keep the value in an unused local. It must come before the key values are saved and before SoupOnTheStove, so the log covers all setup. Changing Game itself to do this on its own would affect every test, so I leave it alone. Nothing else needs to change. A check worth keeping is that a failing assert in these tests reports only that test's log.